When a graph drawn through the JFreeChart library gets a series in which the same category appears on two rows (for example "Jan", "Feb", "Jan"), the chart and its clickable image map do not agree on what was drawn. The category should be drawn once, its map area should link to the last row carrying it, and there should be one area per drawn category.

The chart data is probably keyed by series and category, so a second "Jan" replaces the first value and only two bars are drawn. The hyperlink side, though, probably counts source rows as it walks the row set. That can give the image map an extra area, or a link whose row number does not match the bar. A user clicking "Jan" should land on the row whose value the bar shows, which is the last one. I need to look at how the URL code (the "WCE=03S..I.." part built from setUrlString) gets its item number, and whether it comes from the row position or the dataset index.

I will record the source row for each series and category key and let a later row overwrite an earlier one, the same way the value is overwritten. I will then build map areas from the dataset's items rather than from the rows. Making repeated categories unique, say with a suffix, would avoid the clash, but it would draw a bar the user never asked for, so I am not doing that. The test uses one series with rows Jan, Feb, Jan and hyperlinks on. It expects drawGraph to return 40 as before, the map to hold exactly two "<area " entries, and one href to end in WCE=03S01I3, pointing at row 3.